FSCalendario's validation styling and feedback look only at whether a date was typed. A non-empty value that the form validation rejects still shows as valid with a "Válido." message. The input and feedback should reflect the actual validation error and show its message, so users are not misled.

Right now InputCssClass, FeedbackCssClass and FeedbackText all decide validity from HasValue, which only checks that DisplayValue is not blank. Once the field is touched, any non-blank text, even a date the form's validation rejects, gets the valid-feedback class and the "common.valid" text, plus " is-valid" when Obrigatoria is set. I want all three to key off FormValidationError instead, which probably carries whatever message the form validation produced for this field; I still need to confirm how it is populated. I prefer that over adding more parsing checks next to HasValue, because it keeps one source of truth. An empty required field should then still come out as an error, provided FormValidationError covers that case, which I need to check.

Before the field is touched, FeedbackText stays Localizer["common.required"], and the input class stays plain form-control unless both _touched and Obrigatoria hold. Once the field is touched, the feedback shows the error text itself, falling back to "Válido." when there is no error. One thing to note: FeedbackCssClass does not check Obrigatoria. So for a touched optional field, the feedback class and text follow FormValidationError, while the input class stays plain form-control. Tests should cover an invalid non-empty value showing is-invalid with the error message, a valid value showing is-valid, and the untouched state.